The category reminder form does not build in the current project. Its imports refer to PrideTor namespaces without the project's root namespace. Its Formular property is not tied to the resource interface it is meant to satisfy. Its English text table also has no entry for the OK button. The form needs to compile and show a proper English OK label.

Right now frmCategoryReminder imports PrideTor.ControlsTT with no prefix. The other forms I'm updating (frmCatGroup, frmAssign, FolderPickerDialog and others) are moving to CategoryManager.PrideTor. That suggests the PrideTor code now sits under the project's root namespace, so I'll qualify this import the same way. In VB, a property only satisfies an interface member when it has an explicit Implements clause. So Formular has to declare Implements PrideTor.IControlResource.Formular. Otherwise the class probably fails to compile, assuming it implements IControlResource, which I should confirm in its declaration. I'll match the sibling forms rather than rename the member or drop the interface.

In the English block of the resource lookup, 12000 and 12002 have texts, but 12001 falls through. By its place between the caption and "&No", 12001 is most likely the OK button, so I'll give it "&OK". It's worth checking the German block for a matching 2001 entry. A test should build the project and check that GetResource returns "&OK" for 12001 in English.